In the selection handlers for fuel and driver, the local variable holding the tapped item is named `frota` (fleet). That is misleading, since it actually holds a `Combustivel` or `Motorista`. It looks like leftover copy-paste from the fleet handler. Rename these locals to match what they hold so readers aren't confused. Behaviour must stay the same.

`EscolheuCombustivel` and `EscolheuMotorista` each cast the tapped item from `ItemTappedEventArgs` into a local named `frota`. They then copy its `Descricao` into the `Combustivel` or `Motorista` property. The cast types are already right. Only the name is wrong, and it makes someone skimming the file think a fleet object is involved. I'll rename the local to `combustivel` in one handler and `motorista` in the other. These lowercase names don't clash with the `Combustivel` and `Motorista` properties, because C# is case-sensitive. The assignments stay exactly as they are.

The fuel-selection code in another view model has the same kind of copy-paste naming. There, the `SelecionarCombustivelPage` instance is called `selecionarPontoAbastecimentoPage`, so I'll rename it to `selecionarCombustivelPage` in the same pass. This is a rename only, so no new test is needed. Any existing test that taps an item and checks the resulting description should keep passing unchanged.